The GTIN/UPC parser's handling of two input shapes has no test coverage. One is a 12-digit GTIN-13 typed without its check digit. The other is a zero-padded GTIN-14. The parser must not drop a digit or lose the padding when converting between formats, and tests should pin this down.

A 12-digit input is ambiguous. It can be a complete UPC-A whose last digit is the check digit, or a GTIN-13 that is missing its check digit. For 400638133393 the final 3 does not match the UPC-A check digit computed from the first eleven digits. So GtinUpc.Parse should treat all twelve digits as the number and append the EAN check digit, which gives 4006381333931. If it read the input as UPC-A, it would probably drop or reinterpret that last digit. That is easy to break later, so I want a test that asserts the full Number and explains why in a short comment.

The second case is 04006381333931, a GTIN-14 whose only extra content is a leading zero. GetNumberIn with NumberFormat.Gtin13 should strip the zero, and GetNumberIn with NumberFormat.Gtin14 should give back the original 14 digits. Testing both directions on the same parsed value catches a padding or trimming error in either conversion. Only test coverage changes here, so I'm adding two Fact methods beside the existing ones and leaving the existing tests alone.